When restoring a Game18 scene during free spins, the game drops back to the common-game state even though free spins remain, and the state is wrong once they are used up. Also, disabling buttons crashes when the vertical spin button doesn't exist. Restoration should keep free-spin state correctly, and layouts without it shouldn't crash.

When the scene is restored, the code sets _iFreeTimes to scene.TotalFreeTimes minus scene.curFreeTimes. It then switches to enGameState_In_CommonGame if curFreeTimes minus TotalFreeTimes is less than or equal to zero. That is true whenever spins remain, so the condition is inverted. It should only go back to the common game once curFreeTimes has reached or passed TotalFreeTimes, which means the difference is zero or more. Equality matters: with exactly zero spins left we should leave free mode, so the check becomes greater than or equal to zero rather than strictly greater. I keep the subtraction form instead of rewriting it around _iFreeTimes so the change stays minimal.

Where all buttons are blocked, m_SpinButton is used directly, but m_SpinButtonV is probably absent in some layouts. The nearby m_FreeGamesquare is already null-checked, so I guard m_SpinButtonV the same way. Tests should cover restoring with spins remaining, exactly zero remaining, and no vertical button.